The Scratch socket form only behaves when everything goes right. If Scratch isn't listening, the failed connect goes unhandled instead of telling the user. After connecting, the form shows only the first message Scratch broadcasts. Further messages appear only after we send something. A message that arrives in pieces, or two that arrive together, is shown garbled. When Scratch closes, nothing notices. Sending before a connection exists throws. The form should report a failed connect, show every message whole as it arrives, notice when Scratch goes away, and ignore sends when unconnected.

Today ScratchConnected calls EndConnect with nothing around it, so a refused connection raises on the callback thread with no message. On success it posts one BeginReceive. ScratchReceiveData decodes whatever bytes landed in `_data`, cuts off the first four as the length prefix, shows the rest and never posts another receive. The only other place a receive starts is the send-complete callback, so a new receive is posted after every send. One read is treated as one frame, so a split frame shows a fragment and coalesced frames run together. A zero-byte read from a closing peer just shows an empty line.

The framing problem is already solved, or being solved, in the shared `ScratchConnector.SocketReceive`. It reads the 4-byte big-endian length and then the body. It returns null when the peer is gone, and its own header read is moving to a read-all helper. Rather than writing a second parser here, I post the async receive with SocketFlags.Peek purely as a "data is ready" signal. I call EndReceive on it, then let SocketReceive consume exactly one frame. The poll form uses the same peek-then-read pattern. A null result goes to ScratchDisconnect and ends the loop. Otherwise I show the message and post the next peek, so the loop keeps itself alive from connect onward.

Because the loop now starts at connect, the send-complete callback must not start a second one. Two outstanding peeks would race for the same frame. I track that with a `_receiving` field set just before the first BeginReceive. The send path checks it and only starts a receive if none is running. EndConnect gets wrapped so a SocketException shows "Error - Scratch not Connected." plus the reason and returns before touching the socket. ScratchSendData returns early when `_clientsocket` is null or not connected.

Tests should use the fake Scratch peer. One case sends a frame split after a few bytes and checks that the whole text appears. Another sends two messages back to back with no send between them and expects both. A third connects to a port with nothing listening and waits for an entry starting with the error text. Closing the peer should trigger the disconnect path, and a send with no connection should not throw.